Printed output and test evaluation need to know which topic a question belongs to. A question sits in a category that may be nested under other categories, and today there is no way to get the topic from the question. The answer should be the topmost topic above the question, or nothing when no category above it is a topic.

Today, given a question, I can get its direct parent category through DataLayer.GetQuestionParentCategory and any single category through GetSingleQuestionCategory. Nothing puts these together to find the topic. Categories form a tree linked by ParentId, and Guid.Empty marks the root. A topic is a QuestionCategory subclass, so a plain type check is enough to tell one apart. I'll add a static lookup on QuestionCategoryTopic, next to its factory method. It starts at the question's parent category and climbs the ancestors one by one. Each time it meets a topic it keeps it, so when the climb ends, the last one kept is the topmost topic. That way a topic nested inside another topic still resolves to the outer one.

The edge cases are these. If the parent category is null, the result is null. If there are no topics along the chain, the result is null. If the question is itself inside a topic with no topic above it, that topic is returned. Each step up costs one data-layer call, which is fine for chains this shallow. There is no guard against cycles, so I'll probably need to confirm the data can't contain one. Tests should cover: a direct topic parent, nested topics (the outer one wins), a plain category under a topic, and no topic at all (null). Callers, such as the print renderings and the session code that maps topics to subject groups, probably need wiring in separately.